In Survival mode, the game-over interstitial does not reliably bring the player back into a new run. If the connection only becomes available after the scene starts, the ad shows but the scene never reloads when it closes. If the connection drops before the player leaves or restarts, a stale reload handler may stay attached to the ad manager. The scene should reload exactly once after the ad, whenever the connection came.

Right now `Start` attaches `ReloadScene` to `AdMobManager.Instance.EventInterstitalWatched` only when there is internet and ads are not removed. The game-over path checks `InternetChecker.Instance.hasInternet` again before calling `ShowInterstitialAd`, but that check can pass when the one in `Start` did not. When it does, nothing is listening and the player is stuck after the ad closes. In the other direction, `ReloadScene` and `MainMenu` call `Unsubscribe` only behind internet checks. If the connection has changed by then, the handler stays registered on the ad manager, which probably outlives the scene, while this manager goes away.

My fix is to stop tying the subscription's lifetime to connection state. `ReloadScene` and `MainMenu` will call `Unsubscribe` unconditionally. Just before showing the interstitial, I will call `Unsubscribe` and then subscribe again. That guarantees one listener whether or not `Start` attached one, and never two. Removing a delegate that is not attached is harmless in C#, but I still need to check that `Unsubscribe` does nothing else that requires a connection or an ads-enabled state. I would rather not drop the subscription in `Start`, because its comment documents the normal path.

`EndlessManager` and `LevelManager` use the same pattern and get the same treatment.

A test should cover two cases. First, start offline, go online, reach game over, and check the scene reloads exactly once when the ad closes. Second, leave to the main menu while offline and check no handler remains.